The value type drop-down cannot be used as the editor for a value type cell in an AF grid. A grid needs its cell editors to expose the edited cell, the edited value and text, a shown state, and the cancel, lock and select-all operations. This base menu drop-down does not offer these. So a grid cannot place the types drop-down over a cell and drive it like its other editors.

Today the base drop-down exposes EditedObject and EditedObjectString as getters only. EditedObject returns AFSelection when SelectedIndex is at least 0, and returns Text otherwise. EditedObjectString returns Text. There is no way to push a value in from outside, and nothing a grid's editor contract expects: no Cell, no Active, no PreventEditingSet, and no CancelTheEditing, PreventChanges, RefreshControl or SelectAllText. I want AFTypesDropDown to declare IGridControl. I put these members on the base class instead of in AFTypesDropDown, so that any derived box can take on the interface with no extra code. The setters write through to AFSelection and Text. Active maps to Visible. CancelTheEditing calls the existing CancelTheEdit. SelectAllText calls SelectAll. RefreshControl does nothing for now.

One subtle point is PreventChanges. I set mReadOnly directly instead of going through the ReadOnly property, because the lock should not cost the box its tab stop. I still need to check that mReadOnly alone blocks user edits. I also need to check that the interface's members match these names and signatures exactly. A test should set EditedObject and EditedObjectString and read them back. It should also check that PreventChanges(true) blocks typing and that the box stays in the tab order.